The InitLanguageFont method in the pause panel is very hard to read. Each label takes four lines of setup: it fetches the DataManager's LanguageColor array twice into throwaway locals, pulls one element into a temporary Color, and only then calls SetLanguageFont. The locals are named languageColor through languageColor20 and color through color10, which buries the one thing a reader needs to see, namely which colour indices each label uses. The method should say plainly, per label, what it sets, with exactly the same fonts, colours, spacing values and language keys as today. The same pattern should be cleaned up in the other panels that follow it.

InitLanguageFont on PausePanel configures a series of text components through Singleton<DataManager>.Instance.SetLanguageFont. Each call passes a text field, two entries from DataManager's LanguageColor array, a float (0f for most, 0.2f for Game_Interface_Reset and Game_Interface_Quit), a language key and the "Public" group. Between those calls it also sets Game_Interface_Pause1.text to "Level " followed by the current LevelManager level index. The logic is simple, but every call is preceded by three throwaway statements that copy the array into a local, take one element into a Color local, and copy the array again for the second element.

That scaffolding is the whole problem. There are twenty array locals and ten colour locals, all numbered sequentially and each used once. A reader has to trace languageColor9 to color5 to the Setting_On1 call just to learn that it uses index 5 for the first colour and index 2 for the second. Mistakes hide easily in that noise, for example a wrong index or a key that doesn't match its field.

My plan is to pass LanguageColor[n] directly as the arguments, one line per label. Each resulting call should keep the same indices and values:
- Game_Interface_Pause and Fail_InterFace_Restart: 0 and 2.
- Setting_Music and Setting_Sound: 3 and 3.
- Setting_On1 and Setting_On2: 5 and 2.
- Setting_Off1 and Setting_Off2: 4 and 2.
- Game_Interface_Reset: 0 and 2, with 0.2f.
- Game_Interface_Quit: 0 and 6, with 0.2f.

The keys stay as they are, including "Setting_On" and "Setting_Off" being reused for both the 1 and 2 variants. The order of the statements, including the level text assignment, stays the same.

I considered caching LanguageColor in a single local at the top of the method, which would shorten the lines. I'm not doing that here. Reading Singleton<DataManager>.Instance.LanguageColor inline keeps the same property access per call as before, so if LanguageColor is a property with any computation behind it, behaviour doesn't drift. It also keeps this method looking like its siblings. A follow-up could introduce a local everywhere at once if the long lines bother people.

On behaviour, the only observable difference would come from evaluation order or from the array changing between reads. C# evaluates arguments left to right, so reading index 0 and then index 2 inside the argument list matches the old sequence. Nothing between those reads could mutate the array in either form. Color is a struct, so copying it into a local or passing it directly gives the same value. The function's effects should therefore be identical.

The same redundant pattern exists in PlayPanel.InitLanguageFont and ReadyGoPanel.InitLanguageFont, so I'll tidy those in the same pass:
- Common_Start: 0 and 2.
- Level_Interface_LevelS: 0 and 2, with 0.2f.
- TextRemark: 3 and 3, with its "Level_Type_" + index key.

Other panels probably share it too and are worth a search. For verification, there is no logic to unit test. The meaningful check is that each label's indices, float and key match the current code one for one. Opening the pause panel in a couple of languages should then show the same fonts and colours on the title, the restart button, the music and sound labels, the on/off toggles, and the reset and quit buttons. It should also still show the correct "Level N" text.